The command-line parser mishandles switches written with a doubled token such as "--x": the second token is taken as the start of the next switch, so the switch and its parameters are lost. Also, an empty or null command line throws ArgumentNullException naming the input text instead of the "commandLine" parameter. Both should behave correctly.

In the parse loop, NextSwitchPosition searches parsing.Substring(1). That offset skips exactly one character so the current switch's own token is not found again. With "--x", though, the second '-' sits at index 0 of that substring. The cut then runs Substring(0, 0), and nextSwitch comes out empty. Separately, the constructor throws new ArgumentNullException(commandLine). That puts the caller's text, which is null or empty here, into the parameter name instead of the literal "commandLine".

I'll measure the run of leading switchTokens with TrimStart and start the search after all of them. I then add lead - 1 to the found position so it keeps the old convention: one less than the index in parsing, cutting just before the whitespace. A plain Substring(2) would break single-token switches, so counting the actual lead is better. The sibling parser has the same Substring(1) logic and constructor, and it probably needs the same fix.

Tests should check that "--a 1 --b 2" yields switches a and b with their parameters, and that "-a 1 -b 2" parses as before. They should also check that an empty string throws with ParamName "commandLine".